When a sale line's quantity has a long fractional representation and gets split into a whole part and a fraction part, a quantity below one still produces a separate zero-quantity line in the draft. Zero-quantity lines should not appear; only the non-zero parts should be added.

Right now, when Fiscals.Count(item.Count) has a length greater than 5, the code splits the line into count1 and count2 and always adds two DraftItem entries with the same Ptr, Fiscal copy, Price, Off, Tariff, Flags and date. The existing comment even admits that a quantity below one leaves the whole part at zero, so a zero-quantity line goes into draft.Items anyway. That empty line is useless and probably confuses the fiscal output or totals downstream.

I'll guard each Add with a check that its count is not zero, rather than reworking how count1 and count2 are computed, because the split itself is fine; only the zero part is unwanted. A fraction part of zero could be skipped the same way. The short-quantity else branch stays as it is. The same split exists in another file and needs the same guard. A test should split a quantity below one and expect a single line, and split a long quantity above one and still expect two lines.